Two faults in the reporting view model. Pressing "move down" with no property selected crashes instead of doing nothing. Expired notifications can freeze the app because cleanup stalls against the UI thread. Both should fail quietly, and the UI should stay responsive.

The move-down handler gets the index with `Model.Properties.IndexOf(Model.Selected)` and returns early only at the last position. When nothing is selected, IndexOf returns -1, so `Move(-1, 0)` is called and throws. I'll also return early for a negative index. That keeps the existing bottom-of-list check and matches what the user expects: nothing happens. A test should call move-down with `Selected` null and with the last item selected, and check that the list is unchanged and nothing throws.

The expiry loop holds `instanceLocker` while it calls `Run.BlockingDispatched` to remove each item from `Notifications`. If the UI thread is itself waiting on `instanceLocker`, which is probably true of the code that adds or dismisses notifications, the two threads deadlock. Switching to `Run.Dispatched` queues the removal without waiting, so the lock is never held across a dispatcher round-trip. Running the removal later is fine: `notif` is captured per iteration, and removing an item that is already gone from the collection is harmless. I'll update the loop comment to match. A test should show that expiry finishes while the UI thread contends for the lock.